The collection of control-info records has three related problems. Replacing a record by its string key only updates the keyed lookup, so the integer indexer, enumeration and XML export keep returning the old object. XML produced by the collection's own export cannot be loaded back: the export leaves out UserName, which loading requires, and writes flags as "True"/"False", which loading rejects. The export also fails when WaitAuditInfo or AuditInfo is null. Every access path should see the same records, and export followed by import should reproduce the collection. Existing numeric-flag XML must still load.

The collection keeps its records in two places: a keyed `Dictionary` and a positional `Values` list. The int indexer, the `foreach` in `GetXml` and ordinary enumeration all read `Values`. The string-keyed indexer's setter, though, only assigns `Dictionary[id]`. After a replacement, lookup by id returns the new object while every positional path still holds the old one. Adding a new id through that setter is worse, because the object never reaches `Values` at all and is missing from enumeration and export.

My plan for the setter is to keep both stores in step. Before overwriting, I check `Dictionary.Contains(id)` and, if the id is present, find the old object's position with `Values.IndexOf`. Then I write the dictionary and either replace that slot in `Values` or append when the id was new. Replacing in place keeps the order that positional callers depend on. Rebuilding `Values` from the dictionary would also remove the mismatch, but it would lose insertion order and cost more on every write. `IndexOf` relies on the list's equality check. With reference-type records that is probably reference equality, so it finds the exact old instance. That still needs a look if `CtrlInfoPassData` overrides `Equals`.

The XML problems add up to one symptom: `GetXml` output does not load back through `ReadXml`. First, `ReadXml` calls `SelectSingleNode("UserName").InnerText` unconditionally, and `GetXml` never writes a UserName element. The result is a null node and an exception. Second, `ReadXml` parses the four flags (Group, Email, Note, Portal) with `Convert.ToInt16`. `GetXml` writes them with `bool.ToString()`, which produces "True"/"False", and `ToInt16` cannot parse that text. Third, `GetXml` calls `.ToString()` on `WaitAuditInfo` and `AuditInfo`. If either is null, that throws before any output is produced.

I could fix the flags on either side. Changing `GetXml` to write 0/1 would alter the export format that other consumers may already read. Making the reader accept both forms is less disruptive. So each flag goes through a small helper that tries `bool.TryParse` first and falls back to the existing numeric rule: 0 means false, any other value means true. Numeric XML that loads today still loads the same way, and the writer's own text is accepted too. Input that is neither a boolean word nor a number still throws from `Convert.ToInt16`, which is no worse than now. For the string fields, I emit UserName between UserID and Group, and I write `?? string.Empty` for UserName, WaitAuditInfo and AuditInfo. A null string then exports as an empty element. On reload it becomes an empty string rather than null. That is an accepted asymmetry, and the element stays present, so the reader's required lookups succeed. I'll also replace the comments that currently describe these defects so they state the new behaviour.

Tests should pin down four things. Replacing an existing id through the string indexer should change what the int indexer, enumeration and `GetXml` return at the same position, and the count should stay the same. Setting an unknown id should append and show up in enumeration. A collection that includes null WaitAuditInfo, AuditInfo and UserName should survive a `GetXml` → `ReadXml` round trip with all fields intact, the nulls coming back as empty strings. Legacy XML with flags "0", "1" and another non-zero number should still load as false, true and true.

Nothing else has to change for this. Whether callers elsewhere depend on the old stale-`Values` behaviour is probably unlikely, but it is worth a quick search of the indexer's users.